The placeholder-asset helpers in the Assets class hard-code a pixels-per-unit value of 100 in several places. These include the default arguments of Blank and WithSprite and the size-to-pixel conversion used when building animated prefabs. If the project's pixel scale differs or ever changes, these helpers drift out of sync and produce sprites of the wrong size. All of them should follow the project's single pixels-to-units setting.

Right now Blank and WithSprite default pixelsPerUnit to the literal 100f. The prefab builder that creates a root with a BoxCollider2D and an "Art" child converts the collider's size into texture dimensions by multiplying size.x and size.y by 100. It does this twice: once for the WithSprite call and once for the Frames call on the animator state. The collider size is in world units, and the sprite is created from a texture at some pixels-per-unit. These only line up because the same 100 appears in every spot. That match is a coincidence of literals, not a stated rule.

I'll replace each literal with PixelsToUnits. A default parameter value must be a compile-time constant, so PixelsToUnits has to be a const float. I still need to check that it is declared that way and reachable from this class. Passing the value at every call site is the other option, but it leaves the defaults wrong. A new local helper would only add another place to keep in sync.

The multiplication is cast to int, so a non-integral size times the constant still truncates the same way it does now. The one-pixel "Trash" frame keeps its explicit 1×1 size, since that is not derived from world units. I should probably also check other callers of Blank or Frames that pass 100 explicitly. A test should build the animated prefab and assert that the sprite's bounds match the BoxCollider2D size in world units.